When an animation's length is not 1, its play-speed sections take effect at the wrong moment. A speed entry that starts at 1 s in a 2 s animation is not placed halfway through the progress curve, and particle actions do not switch to the new playback speed at 1 s. Progress and particle speeds should follow the entry's start time, so cartoons with speed changes play at the intended pace.

In PSAnimation, the calculated curve starts at (0,0). It then adds one point per later speed entry and an end point. The x of each middle point is the raw mStart, while the end point sits at 1.0. So the x axis is a fraction of the animation, but middle entries are placed in seconds. With mLength 2 and a switch at 1 s, the point lands at x 1 instead of 0.5, and the comment's worked example repeats the mistake. The check that pushes a speed to the actions compares mStart * mLength against mTime. Judging by the curve, mTime is probably also a fraction, so the product moves the switch the wrong way whenever mLength is not 1. I'll divide by mLength in both places so curve and switch use one scale, rather than rescaling mTime. Other readers of mTime may rely on its current meaning, and that still needs a check. I'll also correct the comment's example.

The test should use a length of 2 with a 2x entry at 1 s, so that multiplying and dividing give different results. Weighted time is 1 + 2 = 3. Progress must be 1/3 after 1 s and 2/3 after 1.5 s. The particle action must report playbackSpeed 2 after 1 s, and the cartoon must complete, which raises the final done count in the test.